In the Simotion asset-reading code, the list that holds each motor module's type label ("S120MM", "MV" or an unrecognised-type message) is named ObjectNumber. That name suggests an object ID, not a type, and it sits next to MMnumber, which does hold numbers, so the two are easy to confuse. Rename the list so it reads as motor-module types. Behaviour and output must not change.

Today the loop over the 24 entries of myV2DataValueList maps codes "11" and "12" to "S120MM", "13" to "MV", and anything else to "无法识别类型：" plus the raw value. It adds that label to a list called ObjectNumber. The matching motor-object number, taken from index j + 24, goes into MMnumber. Later, when AssetDataStatus is filled for each VectorName, slot 6 gets ObjectNumber[j]. So the list holds types, and its name misleads anyone reading it beside MMnumber. I'm renaming it to MMType to pair with MMnumber. I'm keeping the existing comment style and not changing the ArrayList type, because that would widen a change that should be purely cosmetic.

Only the declaration, the three Add calls in the switch and the single read for AssetDataStatus[6] refer to it, so those are the spots that change. The variable is local to this block, so nothing outside is affected. I still need to confirm no other local in the same method is already called MMType. No test change is needed beyond checking that slot 6 still gets the same labels for codes 11, 12, 13 and an unknown code.